The jackpot slot machine's tuning can't be driven by our A/B variables. The desired average win is a fixed serialized field on the component. The calibration scales are also recomputed on every spin, so each payout reacts to the one just before it. That makes wins jumpy and hard to reason about in a test group.

The desired average win should come from A/B configuration. The calibration should be worked out once at startup and then again only every N spins, where N is also set by A/B. Between those points the scales should hold steady. This is part of moving the jackpot machine's balancing (letter cooldowns, die rewards) under A/B control.

Today `JackpotSlotMachine` keeps `m_desired_win_value_average` (default 20) as a serialized field, and `DesiredWinValueAverage` returns it. There are two calibration scales, both clamped to `MIN_CALIBRATION`..`MAX_CALIBRATION`. `LastWinPercentageCalibration` is recomputed at the top of `draw_payout` from `DesiredWinPercentage / WinPercentage`. `LastWinValueModifier` is recomputed inside the winning branch of the spin, just before the primary and premium amounts are scaled and paid. Each spin's draw therefore depends on the history up to that exact spin. A designer can't change the target average without a build, and there is no knob for how often the correction happens.

I want `DesiredWinValueAverage` to read `ABVariables.SLOT_MACHINE_DESIRED_WIN_VALUE_PERCENTAGE.Value` and the serialized field to go away. The variable's name says "percentage" although it holds an average; that naming is unclear, but it is the variable I'm meant to use. The two scale computations should move into a single private `recalibrate()` so both scales always move together from the same counts. `draw_payout` and the payout branch then just read the stored properties. The doc comments on both properties should say the value holds since the last recalibration, not the last spin. The class summary should mention the A/B average and the recalibration frequency.

I call `recalibrate()` in two places. The first is at the end of init, after `SpinCount`, `WinningSpinCount` and `TotalWinValue` are loaded from save, so a returning player starts with scales drawn from their history. The second is at the end of the spin, after the counts are updated and saved, when `SpinCount % ABVariables.SLOT_MACHINE_RECALIBRATION_FREQUENCY.Value == 0`. Keying it off the saved `SpinCount` means the cadence survives restarts without another saved counter. An elapsed-time trigger or a separate countdown would need its own persistence for no gain.

Edge cases follow. With no spins yet, or no wins, `WinPercentage` or `WinValueAverage` is 0 and the scale falls back to 1, as before. The modulo assumes the frequency is positive. I need to check the A/B variable's default and allowed range, since zero would throw. Because recalibration now runs after the payout, the spin that crosses the boundary is still paid with the old modifier, and the new one applies from the next spin. That ordering is deliberate, and the test should expect it.

Alongside this, `JackpotLetterManager` takes per-letter spawn cooldowns from A/B. `DiceManager` pays an A/B coin amount instead of granting spins. `DebugDataWipe` defers the data deletion to the last quit listener. None of those touch this class's interface beyond `add_spins`, which stays.

A test should use one payout that always wins 10 coins, a desired average of 40, and a recalibration frequency of 3. The first three wins should pay 10 each, since the modifier is 1 with no history. After the third spin the modifier becomes 40/10 clamped to the class's upper bound (2, per the summary), so the following wins pay 20. The modifier should stay fixed until spin six, then be recomputed from the new average. The test should also cover a restart: the scales should be rebuilt from the saved counts rather than reset to 1.